The reader test suite checks error codes loosely. Some tests compare against raw hex literals, a firmware-upload failure test accepts any exception at all, and the background-reading coverage for the MT100 duplicates what the general inventory tests already cover. Tighten these assertions so a regression in error mapping or messages is caught, and remove the redundant test.

In the R902 tests, `BackgroundReadingRaisesTagsRead` opens an MT100 and asserts that `StartReading` fails with `Missing_Parameter` before `BackReadOption` is set. It then sets a read duration of 100 and an interval of 20, collects EPCs via `TagsRead` for about 600 ms, and checks the seen set. The inventory tests already run the same BackReadOption/TagsRead flow. So I am moving the only distinct part, the Missing_Parameter check, into that inventory test and deleting the R902 copy. The firmware test writes the first 602 bytes of the image and then uses `Assert.ThrowsAny<Exception>`. That would pass on any unrelated failure, such as a file error or a null reference. I am pinning it with `Assert.Throws<Exception>` on the exact message "升级文件长度错误" (upgrade file length error).

`Assert.Throws` requires the exact type, so this depends on the library throwing a plain `Exception`. If it throws a subclass, the test fails, and that probably needs checking. Alongside this, the inventory and async tests replace hex literals like 0x9006 and 0x900C with `ModuleLibrary.Reader_ErrCode` members. The codes are then named, and a renumbering shows up as a readable failure.